The ADC readings reach the form's labels from the background polling thread. They are written straight onto the controls, and the cross-thread check that would catch this is switched off. That hides a real threading fault instead of fixing it. Label updates can race the UI thread, and a debug run only stays quiet because the check is disabled. Every channel label should be updated on the form's own thread, with the check left on. Closing the form must not crash the still-running poller, and the seven readings must still appear as before.

Right now the polling loop in Hilo runs on a worker thread. It sends channel numbers 1 to 7, rebuilds each 16-bit value from the high and low bytes with BitConverter.ToUInt16, and assigns the result straight to m.labelADCN1 through m.labelADCN7. The form's setup gets away with this only because it sets CheckForIllegalCrossThreadCalls to false, and its own comment admits that debug runs would otherwise throw InvalidOperationException. The writes still happen off the UI thread. They just go unreported.

The fix is to hand each label write to the form's thread. I want one small helper, mostrar, that takes the label and its text and runs the assignment through m.Invoke. The seven assignments then become seven calls to it, and the byte handling and the one-millisecond sleeps stay as they are. I prefer Invoke to BeginInvoke. With Invoke, the worker waits for each label to be set before it polls the next channel, so updates cannot pile up in the message queue faster than the form can draw them. A helper beats repeating an InvokeRequired check seven times. With the marshalling in place, the line turning off CheckForIllegalCrossThreadCalls in the form can go, along with its comment.

The awkward case is shutdown. The worker is a background thread that never ends, so it can keep polling after the form has closed or while its handle is being torn down. Invoke on a control with no window handle throws InvalidOperationException, and ObjectDisposedException probably derives from it too. I catch that inside mostrar and drop the text, because there is no window to show it on and the thread will die with the process. The same catch also covers a reading that arrives before the handle exists. I deliberately catch nothing broader, so real faults in the loop still surface.

Invoke blocks until the UI thread pumps messages, and that changes how the tests behave. Form1Tests currently polls the label texts with Thread.Sleep and never pumps. Under the new code the worker would stall on its first Invoke, and the wait would time out. The wait loop needs an Application.DoEvents call before each sleep, as Application.Run would provide in the real program. The header comment should say why.

The test should still pin down that all seven labels reach the exact expected strings for the stub board's values, including 65535 and the high-byte cases like 256 and 4660. Now it checks this with the cross-thread check active. Running it under a debugger would confirm that no InvalidOperationException comes from the label writes anymore.